In the restore service, the local variable that builds up the restored directory path is named `areaBreaks`, and its comment calls it a folder separator. The name misleads readers about what the variable holds. It should be renamed so the code is easier to understand, with no change in behaviour.

Inside the restore loop, the variable starts as "/" and each iteration appends dirName plus "/". It therefore holds the cumulative directory path of the folder just created, and that value is what goes into GlobalTargetContainerDirPathMap for the container returned by GlobalFileManager.CreateFolder. The name `areaBreaks` and the comment "フォルダ名の区切り文字" suggest it only holds the separator, which is wrong after the first iteration. I am renaming it to targetDirPath so it matches targetContainer and the map it feeds.

This is purely a rename. The initial value, the concatenation, and the ContainsKey guard before Add stay exactly as they are. The comment above the declaration still describes a separator and probably ought to be updated too. I want a search for any other uses of the old name in this method. No new test is needed, but existing restore tests should still show the map holding "/a/", "/a/b/" and so on for nested folders.